When the special-skill sequence for G_SklUseID against G_SklHitID fails partway, the turn ends but the battle is left in a broken state. This happens when the skill effect object is missing, when the prefab is never found, or when a bullet object can't be fetched. Status flag 0x08000000 stays set on both characters. The target may stay hidden, idle animations aren't restored, life gauges and other effects stay off, and the boss fire display isn't brought back. Every early exit should leave the characters and UI as they would be after a normal finish, so one failed effect doesn't corrupt later turns.

The skill coroutine sets flag 0x08000000 on both usemy and hitmy right after hiding the other effects via AnotherEffectsDispOnOff. The existing comment already admits that an early yield break leaves the flag set. There are three bail-out points: GetSkillEffect returning null, the prefab search loop hitting KIZUNA_DROPITEM_ROTVAL, and _sklNowObj coming back null. Each one, apart from an error log in two of them, only calls SetPhaseSts(PHASE_STS.TURNEND) and yields out. Everything the sequence changed before that point is never put back. That includes hiding the target, stopping its back fire, possibly the boss fire display, the life gauges, the non-idle animation state, the flag, and the suppressed effects.

The cleanup I need is the set of undo steps the normal ending performs. I'll collect them into one private helper that takes the chr, status and life objects for both sides. It restores display, back fire and idle, clears the flag, and turns the gauges back on only where ChkMyClientEnemy says they apply. It redisplays boss fire only when RingCashManager reports the boss slot is G_SklHitID. It turns the other effects back on for both IDs and then sets TURNEND. All three exits call it and then yield break. I prefer this to copying the block three times, because three copies would drift. I'm not wrapping the coroutine in try/finally: a finally in an iterator only runs on disposal or completion, and here it would also fire on the normal path, which does its own cleanup at a different time.

I need to be careful about which undo steps are valid at each exit. All three exits come after the flag is set and after the target has been hidden, so restoring display and idle is correct for each of them. Calling SetCharaDispON or ChgChrIdleON on a character that is already visible or idle should be harmless, but I'll check that those methods don't reset animation state when called redundantly. The boss-fire check repeats the same condition, so it won't light boss fire on a non-boss target. The gauge calls are guarded the same way the rest of the file guards them.

I'll also reword the comment so it no longer says early exits leave the flag set. It will say the flag is cleared either at the end or on an early exit. Nothing outside this method needs to change.

A test should force each failure path: a null effect, the prefab never found, and a null bullet object. For each one, it should check that the phase becomes TURNEND and that flag 0x08000000 is clear on both characters. It should also check that the target is visible, both characters are idle, the gauges are shown where applicable, and the other effects are re-enabled.